In the Baidu NMS report service wrapper, three methods build a pipe-joined string of API failures in a local named `result2`. Those methods are GetProfessionalReportId, GetReportState and GetReportFileUrl. The name says nothing about what the string holds, and there is no `result1` beside it in these methods. Readers have to trace the loop to learn that it is the failure text that goes into the log line. Give the variable a name that states its purpose, and keep it consistent with the sibling wrappers being cleaned up the same way. Logged output and returned results must not change.

Each of the three report methods works the same way today. It calls the service, takes `seService.ResHeaderValue`, and walks `resHeader.failures` when that array is non-null and non-empty. For each failure it adds an `OperFailure` to `result.FailureCollection`. It also appends `failure.message + "(" + failure.content + ")"` to a local string, with "|" before every entry after the first. That string ends up at the end of `infoMsg` after "failures=". `infoMsg` goes to `log.Debug` when status is 0 and to `log.Error` otherwise. The local is `result2`, but it is the only such accumulator in these methods.

The numbered name probably came from copying the group service code. There `result1` held the added group ids and `result2` the failures. Here it is simply misleading, because it suggests a second result object next to the real `result` (an `OperResult`). The group service file, and the baiduV4 files with their `header2` locals, are being given descriptive names at the same time. So I want a name that matches across the project, and `failureMessages` is the one used in the group code for exactly this accumulator.

I considered pulling the repeated loop into a shared helper, because the same ten or so lines appear in all three methods. But the `Failure` and `ResHeader` types are the generated `NMSAPIV2.ReportService` ones. Going by its comment, the first method fills `FailureObj` the same way as the other two. Its comment says report failures carry their raw content as `FailureObj` instead of an index, and the exact assignment there is outside the lines I'm touching. A helper would have to deal with those generated types and would change more than a naming cleanup should. So I keep this to a rename only, done in place in each method.

There is no behavioural edge case to handle, since the value flows the same way. The empty-string start is unchanged, so "failures=" is still followed by nothing when no failures come back. The "|" separator and the message(content) format stay exactly as they are. The `isTryLater` comment in GetReportState is unrelated. So are the setting of `result.Rquota` and the other result fields after logging, and I leave them alone. I also have to catch every use in each method: the declaration, the separator check, the append, and the `infoMsg` concatenation. If I miss one, it fails to compile rather than changing behaviour silently, which is some comfort.

Other things to check: any other method in this file still declaring a `result2` or a similar numbered local, and the other NMS service wrappers, which probably follow the same template. The group service wrapper is already being handled in the same pass. Its `result.Message` assignment reads from the renamed local, so any wrapper that copies the failure string into `Message` needs its rename to reach that line too.

A test would be a characterisation check on the log and result output rather than on the rename itself. Feed a fake `ResHeader` with two failures into each of the three methods and assert that the logged message ends with "failures=a(x)|b(y)". Also assert that `FailureCollection` holds two entries with the right codes. With no failures, the message should end with "failures=" and the collection should be empty. Run it before and after; identical results show that the rename is purely cosmetic.